A config whose settings element has no sections, or whose servers section has no server entries, crashes the config loader with a null reference. It should fail cleanly with "Unable to load config", or use only the custom server when the servers section is empty.

Right now the loader walks settings.Items with a foreach and matches each object by its exact runtime type. When the settings element holds no child sections, the deserializer probably leaves Items null, so the loop throws instead of reporting anything. In the servers branch, when an override server URL is set, the code builds an array of settingsServers.server.Length + 1 slots, with the custom server at index 0. An empty servers element likely leaves server null, so that length access throws too.

For the missing sections I call failure("Unable to load config") and return, because a settings element with no sections is no usable config. For the servers case I replace a null server array with an empty one before copying. The custom server then lands alone at index 0, and the latency measurer still tries it first. Tests should cover both inputs: the failure message for no sections, and a one-element list holding the custom host for an empty servers section.